When a sale is paid at the PDV, neither the receipt nor the kitchen and bar tickets come out. The paid items are saved as already printed, so the print manager never sends them to the kitchen or bar. The receipt only prints if the first entry in c:\MidaLin\caixa.txt is an installed printer, but that file lists paths for plain-text copies, not printers. A paid sale should print its receipt on the default printer, as the MidaLin cashier does, and its items should reach the kitchen and bar the same way a launched tab's items do.

Today Salvando_Produtos_TB builds one value array per grid row and uses wPago twice in it. One copy goes to the pago column and the other to impresso. For a launched order both are 'Nao', so the print manager later picks the items up. For a sale paid here, where txt_id_ncomanda is already filled, both become 'Sim'. The items are born marked as printed and never reach the kitchen or the bar. The doc comment even says the paid sale "is printed by Imprimir_Comanda", as if the receipt replaced the production tickets. It does not.

The first fix is to stop tying impresso to pago. Every item, paid or not, should be inserted with impresso 'Nao' so the print manager treats it like any other pending item. pago still follows wPago, and id_caixa and turno still come from vCodigoCaixa and vTurno for the paid case. I should check whether the comanda_b_temp insert reuses the same array. If it does, it gets the same correction for free, and that matters because the print manager probably marks comanda_b_temp rows once it prints them.

That alone is probably not enough. As I understand it, the print manager only prints items of open tables. A sale paid directly at the PDV may target a table that was never opened, so its items would sit unprinted. Lançar handles this by opening the table. In the paid branch I will run the same kind of update on mesa: zero pagamento_parcial, set mesa_aberta to 'Sim', and fill hora_mesa_inicial, garcom_abriu and data_abertura from the form, with retira set to 'Nao'. The update is guarded by mesa_aberta <> 'Sim', so a table that is already open keeps its original opening time, waiter and partial payment. I considered opening the table for launched orders too, but that path is unchanged here and Lançar already covers it.

The receipt is the second problem. Imprimir_Comanda reads the first field of c:\MidaLin\caixa.txt into vIMPCMD, uses it as the PrinterName, and prints only if that printer is valid. That file holds destination paths for plain-text copies, so the name is never a valid printer and nothing prints, silently. The MidaLin cashier prints its receipts on the default printer. I could look for a proper printer setting, but matching the existing cashier is simpler and predictable. I will create the PrintDocument and print it without setting a name. On Error Resume Next stays, so a machine with no default printer still fails quietly, as before. I should also check whether vIMPCMD or class_ler_impcmd are used elsewhere before treating the read as dead.

The doc comments of both methods need rewriting. One should say that items always wait for the print manager and that closed tables are opened on payment. The other should say the receipt goes to the default printer and what caixa.txt really contains.

The test should cover the whole path. Set up printers for a default and for COZINHA and BAR, and register those output ports in impressora. Launch a paid sale with one kitchen item carrying an observation and one bar item. Tick the print manager once. Then assert three things. The default printer's output has the receipt header, the comanda number, the waiter, both items, the observation and the total. The kitchen ticket has the X-BURGUER with its note, and the bar ticket has only the REFRIGERANTE. The paid rows in comanda_b_temp end up marked impresso 'Sim' by the manager. Under Mono the installed-printer list is read once, so the printers and the PRINTER variable must be set before anything prints. The check should also wait for the PDF output to appear.